The two constructors of CLS_EXCEL_IMPORT_CNF still build their data access object from the generic CLS_DATA helper. Other data-layer classes are moving to the SQL Server–specific helper. These constructors should use that same helper too, so the configuration load goes through one consistent data path.

Today both constructors, the one taking book code, template code and book name and the one taking only a template code, create a CLS_DATA against CONFIG.SystemConnectionString. They then fill a DataSet named "Cnf_Excel_Import" from a SQL string. The need is consistency. The same switch to CLS_SQL_DATA is being made in the workspace refresh, CLS_FILE_VIRTUAL_CNF_DATA, CLS_Book_Document and the file-field insert routines. Leaving this class on CLS_DATA would keep two helpers in play. I am swapping the type at construction and keeping the rest of each body as it is, rather than wrapping or adapting the old class.

The main risk is the member surface. Whatever these constructors call on oData must exist on CLS_SQL_DATA with the same signature and behaviour. That still needs a look, especially the calls that fill the DataSet, and also how failures behave, since the summary says a failed load leaves defaults, or whatever was filled before the failure, in place. A test should construct the class with valid and invalid template codes and confirm the fields load or stay at their defaults, including the -1 codes, just as before.